The simulation can load the compiled tables and reset memory, but it cannot run a program cycle. Operator blocks such as comparisons, limit monitors with delay, logic gates and timers need to be worked through the way the firmware does it. A reset must also clear their state, so that a restarted simulation behaves like a freshly started CPU.

Abarbeitung is a static class holding the simulation memory (PA, Programm, Konstanten, Merker, Werte, Timerwerte). Its reset clears Merker from nrHaftmerker on, plus Werte and Timerwerte, but there is no cycle that evaluates the operator blocks. I want the cycle in its own file, so I make the class partial rather than growing this one. The cycle needs memory per operator: last input, elapsed delay and start time for the limit monitors, integral values. I keep that in a decimal array, Zustand, indexed by the block's position in Programm.

That state must go whenever the rest is reset. Otherwise a limit monitor that latched before a restart would still report its limit as exceeded, and its accumulated delay would carry over. So the reset also clears Zustand. Loading a program already does this. A test should latch a limit monitor, reset, run one cycle and expect the output bit to be false. Remanent Merker below nrHaftmerker should still survive the reset.